Code in the DRADELIN.Base sub-namespaces refers to the shared JSON date settings as plain `Config`. That short name is about to become ambiguous or bind to the wrong type. Every JSON read and write must keep using the shared `DRADELIN.Base.Config` settings so stored dates stay compatible.

This class stores a `ReportTemplate` as JSON in `Description`. The `Template` getter deserializes it lazily when `_template` is null and `Description` is not empty. The save path serializes `_template` back into `Description` and copies `Title`. Both calls pass `Config.JsonDateFormatSettings` unqualified, so from inside `DRADELIN.Base.Analytics` the compiler resolves `Config` by walking outward through the enclosing namespaces. Once another `Config` becomes visible, probably a type or namespace that other work introduces nearer in scope, that lookup becomes ambiguous or silently picks the wrong member. I am qualifying it as `Base.Config`. That is shorter than a fully qualified name and still resolves through the enclosing `DRADELIN` namespace. A using alias per file would also work, but it adds noise to every file and hides the intent.

`Base` here is a namespace segment. It must not be confused with the `base` keyword used for `base.Description` in the same getter. The same substitution has to be made wherever these sub-namespaces use the bare name: Money, AccountsReceivable, Sources, Requests, Acts, Money.Processor, and probably the `Config.DefaultTimeFormat` usage as well. A test should round-trip a `ReportTemplate` that contains dates through `Description` and confirm the JSON date format is unchanged.